Two bugs in the prompt list. Reordering prompts while a search filter is active silently drops every prompt the search hides, so the user loses prompts just by moving one. Separately, after rows are removed from the grid while nothing was selected, the grid tries to select index -1 and scroll to it instead of landing on the first row. Reordering should keep all prompts, and reselection should always land on a valid row.

After reordering, the code calls UpdatePromptOrder(_promptItems) and then rebuilds PromptItems from PromptItems itself. The getter is filtered, so with a search active the new collection holds only the visible prompts, and the hidden ones are thrown away. The rebuild only exists to make the view re-read the list, so the source should be the stored _promptItems. That keeps hidden prompts, and the getter can still filter what gets shown. I should check that the PromptItems setter assigns into _promptItems as I expect, and that copying the stored list does not leave two references to the same collection.

In the reselect logic, the loop only runs when currentIndex > 0, so -1 passes through unchanged into SelectedIndex and then into dataGrid.Items[currentIndex], which throws. Clamping with Math.Max(currentIndex, 0) after the loop is enough, because the surrounding check already guarantees Items.Count > 0. The comment there should then say that -1 becomes 0. Tests should cover reordering under an active search and checking that the full count is unchanged afterwards, plus reselection after deletion with no prior selection.